The virtual-classroom list has no custom row layout. Each entry should show its title in bold, then its description, then its deadline in a smaller font, all in gray. This gives users a readable summary of every classroom item at a glance.

The file declares a class with a private-set NomeTurma property near the end of the namespace. Nothing in it defines how a virtual-classroom entry is drawn in a list. The other pages in the app are getting ViewCell subclasses that build their rows in OnBindingContextChanged from a dynamic BindingContext. I will follow the same pattern here so the lists look and behave consistently. That means a vertical StackLayout with zero spacing and 5/10 padding, holding three gray labels bound to Title, Description and Prazo. The title is bold and the deadline uses font size 11.

Because the binding context is dynamic, a missing Title, Description or Prazo member on the bound item fails only at runtime. I will probably need to check that the items fed to this list expose all three as strings. The ListView that shows these items also has to use this cell type as its item template, and that code is probably elsewhere. A test should bind an item with all three values and check the label text, order and styling.